The resolution time control preselects a type other than the blank entry in the type dropdown, so the view opens already filtered to a type the user never chose. It should open with the blank "no selection" entry selected. Also, when loading fails, the control should stop after showing the error instead of carrying on.

In the branch where TypeList gets a blank item inserted at position 0 with value "0", the code then sets SelectedIndex to 3. That picks a real type, so the view starts filtered without the user asking for it. Inserting an "empty selection" item and then selecting something else looks unintended, so I'll set SelectedIndex to 0 to match the comment. I'm not adding any other default logic. Code that reads TypeList's value should probably already handle "0" as meaning no filter, but I still need to check that.

In the catch block, the code shows the error in Label1 and logs it with GLOBAL.LogMsg. It then falls through to whatever follows the try/catch, which closes the connection only if its State is Open, and maybe to more work after that. After a failure the control should not go on. I'll close myConnection and return right there. Calling Close on a connection that is already closed should be harmless. A test should check two things: on first load the blank item is selected, and when there is a database error the error label shows and nothing further runs.